Several collection names in the game's main loop do not match what those collections actually hold, which makes the code hard to follow. The list that gathers the monsters' next-frame positions is called "old" monsters, even though it holds the new positions. The list of strong monsters hit by ammo has a generic "enemy" name. The temporary copy of the strong-monster list has a garbled name. I want these names to say what the lists contain, so the monster-movement and collision logic reads correctly. Game behaviour should not change at all.

Right now the normal-monster step walks `monsters` and, for each one whose `m.Y + 1` is not `Console.WindowHeight`, adds a point one row lower to `oldmonsters`. Otherwise it decrements `playerHealth`. Then it clears `monsters`, points `monsters` at `oldmonsters`, and gives `oldmonsters` a fresh list. So `oldmonsters` actually holds the next frame's positions, which is the reverse of what the name says. The strong monsters already follow this pattern with `newStrongMonsters`, so the normal ones read as inconsistent for no reason.

Inside the ammo handling, the code takes a snapshot of `strongMonsters` called `strongnomMonsters`. The meaning of that name is unclear. The code iterates over the snapshot, and when a strong monster sits in the ammo's column within one row above or below, it sets `goingAmmo` to false and adds the monster to `AmmoTouchEnemy`. Later, when `strongMonsterModify` is false, it walks that list, checks each entry against `strongMonsters`, and clears the list. Every strong monster is an enemy, and the normal monsters hit by ammo already have their own `AmmoTouch` list. So "Enemy" doesn't tell the two apart. Naming it for strong monsters fixes that.

I'm only renaming here. `oldmonsters` becomes `newMonsters` to match `newStrongMonsters`. `AmmoTouchEnemy` becomes `AmmoTouchStrong`, next to `AmmoTouch`. `strongnomMonsters` becomes `strongMonstersCopy`, which pairs with the existing `normalMonsters` copy. I could also restructure the swap, for example by dropping the `monsters.Clear()` before reassigning, or pull the movement into helpers. I'm holding off, because that risks changing behaviour and the goal is readability only. Other odd names nearby, such as `diffculty` and `Ammos`/`AmmoCopies`, could be handled separately.

Every reference has to move together, or the build breaks. That covers the declarations near the top of the class, the snapshot and its loop, the add and the later iteration and clear of the strong-touch list, the movement loop and the swap, and the reset block before `goto start`, which clears each of these lists. The snapshot variable is local to the ammo block, so its rename stays contained there. It's probably worth a search to confirm nothing else refers to the old names.

No logic changes, so a check should confirm the game behaves the same as before. Normal monsters still drop one row per step and cost health when they would move past the window's bottom row. Strong monsters hit by ammo are still collected and handled in the next strong-monster pass. After a restart, all the lists are empty again.